The register setup code for the S25Hx/S28Hx flash algorithms addresses the status and configuration registers with bare numbers such as 0x0, 2, 0x3, 5, 6 and 0x800004. The same addresses repeat across several setup classes, and it is hard to tell which register a call touches, or whether it is the volatile or the non-volatile copy, without reading the log string beside it. This makes mistakes easy when the code is edited. Every register read and write should name its target register by meaning, with the device behaviour left exactly as it is.

Today every ReadAnyRegister4, WriteAnyRegister4 and WriteAnyRegister4Quad call in this file takes a literal address. Status Register 1 sits at 0x0 and Config Registers 1 to 4 at 0x2 to 0x5. The QPI exit writes 0x88 to 0x3. The verify loop reads 0x2 + i for each config byte. The only hint about meaning is the info string passed alongside. The sibling setup classes do the same with decimal forms (3, 2, 5, 6) and with volatile addresses such as 0x800003 to 0x800005. So one register appears under several spellings, and a wrong digit would look just like a right one.

I plan to name each address once and use those names at every call site: Status1Nv, Config1Nv to Config5Nv, and the volatile Config2V to Config4V. Two other fixes are possible: a per-call-site local constant, or a helper that takes a register index. A local constant would leave the duplication across classes in place. An index helper would change the call shapes and the arithmetic that the verify loops and the per-die reads rely on. Those call sites compute Config1Nv + i and dieAddressOffset + Config1Nv, so the names have to behave as plain unsigned integers that add cleanly with uint offsets. A strongly typed enum would force casts there.

The values must stay exactly what they are now: 0x0, 0x2, 0x3, 0x4, 0x5 and 0x6 for the non-volatile registers, and 0x800003 to 0x800005 for the volatile ones. The write order of status, config 2, config 1, config 4, config 3 must not move either, because the comment spells out that sequence. Config1Nv + i has to cover the same range as 0x2 + i did. A test should record the addresses each setup routine passes to the data layer and check that they match the old literal sequence, including the QPI-to-Quad write and the verify reads. Other files may still use bare addresses and need a look.